Clean up leftover noise in the ETASIgn entry point and its barcode-splitting and PDF helpers. Startup creates a GUID and decodes an empty base64 string, and the results are never used. The chunking arithmetic is cluttered with redundant integer casts, and there is an unused copy of the header string. The wanted outcome is readable code that behaves exactly as it does today, with less to trip over when these routines are next changed.

Before Application.Run(new frmMain()), startup calls Guid.NewGuid() and decodes an empty string through Convert.FromBase64String and UTF8.GetString. Nothing reads either result. An empty base64 string decodes to an empty byte array, so this block has no effect, and I can delete it without changing what happens at startup. In the barcode splitting, barcode_len, maxBarcodeLength, header_len, soTrang and trang are all int. The (int) casts on the ceiling-division numerators and on trang / soTrang therefore do nothing, because each already applies to an int value and the division is already integer division. I drop the casts and keep the expressions otherwise the same, so the rounding-up behaviour, the trang < soTrang branch, and the chia and du split stay as they are.

temp_ is assigned from temp and never read, so it goes. In AddImage, the PdfReader declaration and its assignment merge into a single initialiser. The hard-coded output path and the stamper logic stay untouched, because changing them is out of scope. The division by (maxBarcodeLength - header_len) and the soTrang divisor are kept as they are, and I am not adding guards here. A regression check should split a few barcode lengths against a fixed header and soTrang: one exact multiple, one with a remainder, and one shorter than soTrang chunks. It should confirm the page count and chunk contents are the same before and after.